From a job's screen, a technician has no way to reach a device's photos or the job's costs, even though both screens exist in the app. Holding a device in the job's device list should open that device's photos for this job. A costs button on the job screen should open the costs of this job, so they can be listed, added and deleted, and then sent with the job.

Right now the job screen wires only a short tap on listaUrzadzen, which loads the device's fields through ladujPola using the hidden id TextView. The Zlecenie screen has no path to UrzadzenieZdjecia or to CostsActivity. I keep the short tap as it is and add an ItemLongClick for photos. In that handler I read the device from the AdapterUrzadzenia at e.Position rather than from the hidden view, and I pass its urzadzeniaKlienciID as deviceID along with zlecenieID. That customer-device number is what names the blob container, together with the job id. The photo screen's container check also needs fixing: it should create the container only when the container does not already exist.

For costs, I hook the kosztyButton in the layout to start CostsActivity with a "ZlecenieID" extra. Note that this key's case differs from the photo screen's "zlecenieID", and it has to match whatever CostsActivity reads. A test should open job 1001 and seed a cost for job 1002. It then adds and deletes costs, where the negative answer in the delete dialog keeps the row. Last, it checks that only this job's costs show on the list and go out when the job is sent.